The code that checks which job is loaded uses misleading local names. A read-arguments object is called `jobType`, a pending request is called `jobResponse`, and the loaded job's name is called `jobResult`. Give them names that say what they hold, so the check is easier to follow. Behavior must stay the same.

Right now the method builds a JObject with "expandLevel" set to 1 and stores it in `jobType`, even though it is the set of arguments for the read and has nothing to do with a type. It passes that to `_client.Read(JOBS_PATH, null, jobType)`, and the returned object is named `jobResponse`. The actual response only arrives when `GetResponse(REST_COMMAND_TIMEOUT_MSEC)` is called on it. The string pulled from "loadedJob" is called `jobResult`, which hides that it is a job name being compared with `JobNameInput`. I'll rename these to `readArgs`, `jobRequest` and `loadedJobName`. That matches the cleanup of vague locals going on alongside, such as the numbered `hasIntensity` variables.

This is a purely local rename. The call order, the timeout, the ordinal case-sensitive `!=` comparison and the `ChangeJob` call all stay as they are, and the variables are locals, so nothing outside this method needs to change. Existing tests should still pass. If there is coverage, it should confirm that `ChangeJob` runs only when "loadedJob" differs from `JobNameInput`, including a name that differs only in case.